The digital-work record and its online variant each carry their own copy of the cloning logic. The two copies have to list the same members and rebuild the same lists, and nothing keeps them in step. If a member is added to one and forgotten in the other, an online item's clone silently loses data. Cloning should live in one place and still return an object of the same runtime type as the source, online or not. It must keep the deep-copy behaviour for the conditions and accessibility lists.

Today `PDD_OuvrageNumerique.Clone` builds a plain `PDD_OuvrageNumerique` with an object initializer. It copies the scalars: `AdresseUrl`, `IdFormatFichier`, `PoidsMoDecimal` and the rest, through `IsAccessible`. It then rebuilds `ConditionsRequises` and `Accessibilites` item by item. Because it calls the concrete constructor, a clone of any subclass comes back as the base type. `PDD_OuvrageNumeriqueEnLigne` works around this by overriding `Clone` with a near-verbatim copy of the same body that constructs its own type. That duplication is the real problem. Every future member has to be added in two places, and the online copy is the easier one to forget.

The class hierarchy already has a virtual factory for this: `New()`, which the online class overrides to return `new PDD_OuvrageNumeriqueEnLigne()`. If the base `Clone` gets its instance from `New()` and casts it to `PDD_OuvrageNumerique`, the runtime type follows the source, and the online override of `Clone` becomes redundant and can go. I prefer this to keeping the override and sharing a helper. `New()` already expresses "an empty instance of my own type", so a second mechanism isn't needed. Object-initializer syntax can't apply to a result of `New()`, so the scalars become plain assignments on `result`. I'll update the comment to say why `New` is used.

There are a few edge cases to check. The comment says a null source list leaves the clone with the empty list from the constructor. That now depends on whatever constructor `New()` calls. The online constructor probably chains to the base one that initialises the lists, but I need to confirm it. I also need to confirm that `PDD_OuvrageNumerique` itself overrides `New()` to return its own type, or inherits an override that does. If it doesn't, the cast fails at runtime. Any other subclass of `PDD_OuvrageNumerique` now gets type-preserving clones too. That is probably what is wanted, but such subclasses are worth a look in case one relied on the old behaviour or adds members of its own that `Clone` doesn't copy.

Tests should pin down several things. Cloning an online item returns a `PDD_OuvrageNumeriqueEnLigne`, and cloning a base item returns the base type. Every scalar matches the source. The list items are new instances, so editing the clone's conditions or accessibilities leaves the source untouched. A source with null lists yields a clone with empty, non-null lists.